The work-center lookup in the MO business code is cluttered with explicit casts to object around the cache. They add nothing and make the code harder to read. I want them cleaned up without any change in behaviour: each work center should still load only once per call.

Right now the work-center cache in `iHash` casts `iWc` to object in the `Contains` check, the indexer and `Add`, and casts `wcds` to object on insert. `iHash` is probably a non-generic Hashtable, whose members already take object, so the conversion happens implicitly anyway. Lookup still goes through `Equals` and `GetHashCode` on the boxed key, so dropping the casts changes neither hits nor misses. The one cast that matters is the `(WorkCenterDs)` on retrieval, because the indexer returns object, so I keep it. Switching to a typed `Dictionary` would be cleaner, but it means changing the declaration of `iHash` elsewhere and how it is passed around, which goes beyond a readability cleanup. Per the comment, a missing id is cached as 0, and Hashtable still accepts that as a value.

In the other file, the `(string)null` argument to `GetVoucherIDUsingBillField` is the same kind of noise. I still need to check whether another overload makes a bare `null` ambiguous; the compiler will report it if so. A test should confirm that `LoadWorkCenterById` runs once per distinct id, that repeat lookups return the cached dataset, and that DeptCode resolution is unchanged.